The system-options page builds its double-confirm time field from a timer up-down control in the Hercola-specific page controls namespace. That control should come from the shared browser forms library instead, so this page uses the same control as the rest of the browsers and one copy is maintained. The page must still build, open in the designer and behave as before.

Right now InitializeComponent creates numSysOptDoubleConfirmTime as GalleRex.Browsers.GallerexHercola.Pages.CustomControls.CustomTimerUpDown, written out in full. The control I want is GalleRex.Browsers.Forms.CustomTimerUpDown. It probably has the same public surface, so I only need to change the fully qualified type name and keep the property settings the designer writes after it. The field declaration at the bottom of the designer file probably names the old type too. I need to change it as well, or the assignment will not compile. I could also switch to GalleRex.Localization.Controls.ExtendedTimerUpDown, which numSysOptAlarm next to it already uses. I won't, because that is a different control and its formatting or range handling may differ.

Other code may still refer to the Hercola-local type, and I need to check for that before deciding whether the old type can go. In the test, I want the page to open in the designer and the double-confirm time to show, accept and save the same range and values as before, with the value reaching the settings unchanged.